In the installation view, writing parameters and the other operation further down can fail without any sign: the exceptions are caught and dropped, so the installer sees nothing. Failures should show their message to the user. Resizing should also keep the framework's normal size-change handling.

Right now both try blocks in this view, the one in WriteParametersCommandExecute and the later one, end in an empty catch (Exception ex). Any failure vanishes and the operator has no idea the write didn't happen. I want each catch to show ex.Message in a MessageBox. One of these paths may run off the UI thread, and that needs a check. So I'll route the call through Application.Current.Dispatcher.Invoke. That keeps it safe whichever thread catches the exception, and one small helper shared by both catches avoids duplicating the dispatcher code. Marshalling with Invoke rather than BeginInvoke blocks the caller until the box is dismissed, which is fine here.

Separately, OnRenderSizeChanged deliberately skips the base call, and a doc comment says so. That drops the framework's own handling on resize. I'll call base.OnRenderSizeChanged first and delete the now-wrong comment, keeping the font-size logic on ErrorGrid.ActualWidth unchanged. A test should force each operation to throw and check that the message is shown. It should also check that resizing still switches Errors.FontSize between 20 and 15 around the 994 threshold.